Renaming an org or changing its code from the portal fails today: the server-side org instance's update throws NotImplementedException, so an admin cannot fix an org's code or name. Updating an org should work for portal admins only. A code that another org already uses should be refused, and the caller should get the org's current data back after the change.

Right now UpdateAsync on the org instance service just throws NotImplementedException. The client's org instance and the org controller are gaining data and update endpoints, so the server side has to do real work. I'll treat an update like creating an org. If EntityLogin.IsAlsalioAdmin is false, it throws AlsalioAccessDeniedException. The dto is validated with OrgUpdateDtoValidator before anything touches the database. The controller's "/core/org" write permission alone is probably not narrow enough, because renaming changes how every other route finds the org.

The main edge case is the code check. It has to exclude the current org by OrgId, so that saving the same code with a new name still passes. Any other org with that code is rejected with AlsalioArgumentException. After saving through CoreRepo, I reassign EntityOrg to the updated entity and return DataAsync(), so the reply shows the new code and name and not stale context. This needs FluentValidation, EF Core async extensions and Common.Exceptions imports.

A test should rename an org and then read it back under the new code. It should also show that a PUT to a code that already exists, such as "demo", fails.